When I run Calculate All, nothing shows how far the run has got. The calculation reports its progress (a percent, plus texts such as which instance it is on and how many there are), but that goes nowhere and the user just waits. The progress window (014) already exists for this, so the run should appear there as one step named "计算全部". The bar should follow the calculation's own percent, the texts should show as the status, and the step should be marked done when the run ends. If the window can't start, Calculate All must still run as it does today.

Today the Calculate All command builds a CalculationProgressable and calls DoWork() directly, so its ProgressChangedEvent has no listener. The progress window client I already have is step-based: Report(stepIndex, id, status) works out the percent as stepIndex * 100 / stepCount, capped at 100, or 100 when there are no steps. With a single step, the bar would sit at 0 for the whole run and then jump to 100. The calculation already knows its real percent, so I need a Report that accepts a percent passed in, and the old signature can forward to it with the computed value.

I'll put the wiring in the client rather than in the command. It should start the window with the one step name, subscribe to the work's progress for the length of DoWork (unsubscribing in a finally), and send each event as step 0 at its ProgressPercentage. The status is the UserState: the calculation sends a string array, so I join it with newlines, and for any other state I use Convert.ToString. After the work ends I report step 1 with "完成", which the step-based percent makes 100. The command opens the client and, where Open gives nothing, falls back to a client with no server. Report already returns early when the server is null, so the run still goes on without a window. A failing call still goes through the existing Lost handling.

The test should use a fake IProgress with the existing OneOfThreeDone manager. Its Shown hook sets the manager's ProgressShown, so the fake run probably waits until the window has received a report. The test should pin down that the steps are exactly "计算全部", that the first report arrives at 34 as step 0 with a status containing 'w1', and that the last report is 100 at step index 1.